The program diff output sometimes lists the same unchanged context line twice. This happens when the line just before a deleted or inserted block has already been recorded. Each line should appear only once, so the comparison view lines up and is not misleading.

In PgDiffCreator, when a DELETE or INSERT follows an EQUAL operation, the code backfills the preceding unchanged line by calling addEqualsInfo with changedRow at aftRowNo - 1 and befoRowNo - 1. It only checks that the previous operation was EQUAL and that changedRow is non-null. Other paths probably record that same context row in aftList already, for example an earlier block that appended trailing context, or the finally step that advances the counters. When that happens the row goes in twice. I'll guard the backfill by skipping it when the last entry in aftList already has RowNo equal to aftRowNo - 1. I'll also handle the empty-list case so Last() doesn't throw.

Checking only the last element is enough because rows are appended in increasing order. Searching the whole list would be slower and add nothing. Both the DELETE and INSERT branches need the identical condition. A test should put a delete directly after an insert separated by one equal line, and assert that this context row appears exactly once. It should also cover a change at the very start of the file, where aftList is empty.